The test for the forge's legend equipment make menu still expects the sword recipe to show two materials, but the sword now needs three. The test's assertions should match the three-material recipe so it checks the real menu instead of failing on stale expectations.

Right now the test opens the forge, goes to the legend equipment make menu, and asserts one entry in m_ReuseableScroller. It expects mi_MaterialIcon[1] to be active and mi_MaterialIcon[2] to be inactive. That only fits a sword with two materials, on the assumption that the icons fill in from index 0. The sword's recipe now has a third material, so icon 2 is shown and the check fails. I move the boundary up by one: icon 2 must be active and icon 3 inactive. I also change the comment to say three materials.

Checking only the last filled slot and the first empty one keeps the test as tight as before. It pins the exact material count without asserting every icon. I leave the scroller-count check alone, because there is still one recipe. I should confirm that mi_MaterialIcon has at least four entries, so that index 3 is valid.